When a MySQL database is opened, its tables appear in a grid, but there is no way from that grid to add a new table or edit an existing one. Users need Add and Edit there, and both should open the table designer so tables can be created and changed.

Today HandleResult looks at the request method. For "GetDatabaseToken" it calls OpenDatabase with the response and a fresh MySqlBridgeDataController, so the tables open in whatever screen OpenDatabase makes by default. Nothing in that call asks for add or edit, so the grid gives no route to the table designer. I want to keep OpenDatabase and the branch as they are and pass in a TableScreenController whose TableScreenData lists the buttons Rows, Refresh, Add, Edit and Query, with Addable and Editable set. I still need to check that OpenDatabase takes a screen controller as a third argument and builds on it. Building that screen at the call site keeps the shared code unaware of MySQL.

The designer screen controller and its data controller also change. The designer now sets up its own TableScreenData, its AddRow and EditRow open the column detail, and the chosen table's name flows in through the parent's data. A test should open the tables grid and check two things. First, EditRow on a selected table lands on MySqlTableAddEditScreenController with that table's name. Second, AddRow opens it with the database's columns and type choices. Behind that, Add in the designer should open the column detail.